Tidy up the thumbnail loaders loadStampImage and loadGIFThumbnailImage. Each computes a file extension into a local variable that nothing reads, and the aspect-ratio division casts both operands to double when casting one is enough. The goal is to clear compiler warnings and reading noise without changing behaviour.

In loadStampImage and loadGIFThumbnailImage I see strExt assigned from getFileNameExt(strImageFilename) just above the try block. Nothing later in the lines I can see reads it, so it probably only produces an unused-variable warning. Dropping it removes that call. If getFileNameExt has side effects, that would matter, so I should glance at it, but it is probably a pure string helper. Unlike keeping the variable and using it for a format check, removing it keeps the current behaviour, since the GIF path is already chosen by which function gets called.

For RateW, the numerator is already cast to double, so tempBM.Width is promoted anyway and the result is the same. Removing the second cast is purely cosmetic. A zero width behaves as it does now. A test could load a known 400x800 image and check that the thumbnail is still 100x200, matching the comment.